The gateway reconciliation screen names payment methods, payment sources and one other kind of value that the shared models do not define: a method not yet known, the Converge online card, a payment taken by the gateway, and an "Other" choice. The screen cannot build until the shared models accept these names without changing what existing values mean.

The shared payment method enum already carries second names such as Card, Debit, Misc and MultiPayment. The payment source enum does the same with EnterPayment for Manual. The reconciliation view model uses further names for the same ideas. I add them as aliases of existing members: UNINITIALIZED points to None, ConvergeOnline to OnlineCreditCard, and Third to PaymentGateway. Giving them new numbers instead would split one stored value into two meanings and change what gets serialized. Like EnterPayment, the aliases carry no EnumMember attribute. One edge case is that ToString on a value with two names may return either name, so nothing should rely on the name text.

The enum that ends with DepositPayment and DataFromAccount truly needs a new choice, so I append Other with EnumMember at the end. If numbering there is implicit, earlier values keep their numbers. The gateway vendor, search type and view model usings change alongside this. A test should check that each alias equals its target and that the values before Other are unchanged.